The expression type-inference code works out types for things like boolean conditions, arithmetic, LINQ-style queries, indexers and `new` expressions. It leans on a scattered set of older helpers for scanning text: finding the next or previous non-space character, locating operators outside string literals, splitting at top level, and matching brackets. Other parts of the converter already use one shared scanner and one shared bracket-matching class. This code should use them too, so that all converters agree on literals, whitespace and brackets. The inferred types must not change.

Today the type-inference routines mix several helper families. `ParseUtils` provides `PreviousNonSpaceChar`, `NextNonSpaceChar`, `IndexOfOutsideStrings`, `EndsWithWordAt`, `StartsWithAt`, `IndexOfWord` and `SplitOutsideBrackets`. `BracketMatcher` provides `IsInsideBrackets`, `GetBracketContents`, `GetTextBetween`, `FindOpeningParenthesis`, `FindClosingAngleBracket` and `FindClosingBracket`. The logic built on them is simple. A top-level "&&" or "||" outside round brackets makes the result boolean. An operator split is skipped after Python "if"/"else" and when a '-' is half of "->". A query is found by the words "group", "from" and "in". A `new` expression reads a generic part, a rank and an initializer.

The problem is drift, not a wrong rule. The options code and the declare converter are moving to a shared scanner (`CharAhead`, `CharBehind`, `IndexOfCode`, `StartsWithTokenAt`, `EndsWithTokenAt`, `SplitTopLevel`, `IndexOfWord`). They also use a shared bracket class whose name is unclear (`Copyright_LorriVik_g261`). If this file keeps the old helpers, two notions of "outside literals" and "word boundary" stay alive side by side. The scanner defines its rule in one place: the inside of string and char literals is skipped, the opening quote itself counts as code, and whitespace is anything `char.IsWhiteSpace` accepts.

So I map each call one for one rather than rewrite any logic. `PreviousNonSpaceChar` becomes `CharBehind`. `NextNonSpaceChar` becomes `CharAhead`. `IndexOfOutsideStrings` becomes `IndexOfCode`. The word and token tests map onto `StartsWithTokenAt` and `EndsWithTokenAt` with the same flag arguments. `SplitOutsideBrackets` becomes `SplitTopLevel`. On the bracket side, `GetBracketContents` and the three-argument `GetTextBetween` both go to `_g267`, as one- and two-index overloads. `FindOpeningParenthesis` goes to `_g274`, `FindClosingBracket` to `_g269`, `IsInsideBrackets` to `_g280`, and `FindClosingAngleBracket` to the member named `Copyright_LorriVik_g291`. `BracketMatcher.FindMatchingBracket` has two call sites: the VB "(Of" generic and the `{` initializer. I leave both in place, and also `ParseUtils.KeepOnly` and `TextUtils.EndsWith`, and I still need to check whether matching replacements exist. A wider refactor of the operator loop is tempting, but it would mix behaviour changes into what should be a pure swap.

The edge cases sit in the boundaries. `CharAhead` clamps a negative index to zero and returns '\0' at the end of the text. `CharBehind` clamps to the last index and returns '\0' past the start. The call that passes `initializerEnd + 1` can reach the length, so the '\0' result must never equal '['. I still need to check that the old helpers also returned a neutral value there rather than throwing. In the separator loop, `position - 1` is at least zero because the loop needs a position greater than zero. The literal rule needs one more check: an operator right after an opening quote is inside the literal in the new scanner.

Other callers of the old helpers elsewhere in the project probably move in the same way. Once nothing references the old helpers, they can go.

Tests should pin the cases this change must preserve:
- "a && b" is typed boolean, while "(a && b)" followed by more code is not.
- A Python "x if -y" is not split at the '-'.
- "a->b" is not treated as subtraction.
- Queries starting "from" or "(from ... )" are recognised, and "group." is treated as member access.
- `new List<int>()`, `new int[]{1,2}` with and without a following indexer, implicit arrays typed from their first element, and a VB `New T(n) {...}` with plain values versus one containing '='.